When the CRM refuses the user's API token at startup and the user presses Cancel in the retry prompt, the program should close and stop there. Today it can keep going after the close, checking the connection again or asking again. Separately, opening a record in the CRM should only open the contact page when a contact link actually exists, and otherwise fall back to the company page.

In IntegrationManager_Load, a do loop retries the CRM connection. On failure, Retry reopens user settings and Cancel calls QWApp_AfterAppExit. Nothing returns after that call, so control falls through to the loop condition. That probably sends it round again: another connection check and another prompt on a form that is already closing. Otherwise it carries on to the licence step and the tray minimise. Returning right after QWApp_AfterAppExit is the smallest fix, though it gives Load another exit. Adding a flag to the loop condition would spread the intent across more code. The summary and the in-loop comment should say that Cancel ends Load. A test should save an expired token, answer Cancel, keep pumping messages for a few seconds after the form is disposed, and assert that exactly one prompt appeared: the txtAPITokenNotValid message.

In the open-in-CRM handler, the outer condition passes when either the company URL or OpenContactURL(ContactRecID) is non-empty. The inner branch, though, tests ContactRecID instead of the contact URL. If a contact ID exists but yields no URL, Process.Start gets an empty string rather than the company URL. I will test OpenContactURL's result there, matching the outer condition. It is called more than once, so it probably needs to stay side-effect free.